There are two parallel bank-nature enums, BankNature and BankNatureEnum, so a bank's nature can be compared against either list. The two can drift apart, and the same bank can end up with two different values. I want a single bank-nature enum everywhere, including the minor-signature check in dCustomerSignatures.

Today dCustomerSignatures decides whether to look up the Minor flag on the Customer table by comparing intBankNature against BankNature.TalleVex, FennoMex, CyvaZa and CydeNex. That separate BankNature enum duplicates BankNatureEnum, which is probably what the stored bank parameter really holds. A value taken from one enum and compared with the other is only right if their ordinals happen to line up, and the older enum has members BankNatureEnum lacks. The plan is to delete BankNature and BankingNatureType, move the missing members to the end of BankNatureEnum, and drop BankNatureEnum's OBTERO member, which shifts the ordinals of every member after it. Putting the new members at the end matters more than merging in place, because stored integers have to keep their meaning.

This means every reference to BankNature has to move over, here as well as in uDailyTransactions and bCashierTransactions. In this file I only need to swap the enum qualifier on the four members. The SQL and the blnIsAcNo branch do not change. Anything that used BankNatureEnum.OBTERO still needs checking, since that member goes away. A test should confirm that a TalleVex bank setting still reaches the Minor lookup, and that a non-matching nature skips it.